A single toast click can reach the app through both the Activated event and COM, each on its own thread. The click-dedup table is not guarded, so simultaneous deliveries can corrupt it or throw. Concurrent clicks should be handled without errors.

At present, OnActivate calls CleanNotifications, which drops entries older than 3 seconds. It then checks _notifications for the email ID and adds it, with null stored as an empty string. None of this is synchronized. When the Activated event and COM deliver the same click on different threads, two callers can both miss in ContainsKey and then both Add. That makes Add throw on the duplicate key, and the dictionary can also be damaged while one thread cleans and another reads. The simplest fix is to lock on _notifications around the clean, check and add, so that step runs as one unit. The reporting and browser work stays outside the lock, so only the table access is serialized. I probably should still look at whether CleanNotifications or anything else touches the table from other paths.

The test should start a thread that calls OnActivate with ID "60" over and over. Meanwhile the main thread calls NotificationActivator.Activate with IDs 61 to 65. The test asserts that the thread joins within the timeout and that it recorded no exception. BrowserPath is set to /bin/true so no real browser launches.